Several tests log in through the login window by repeating the same block: find the login name and password text boxes, type the credentials, then click the login button. Each copy has to be kept in step whenever the form changes. I want the tests to say "log in as this user with this password" in one short step.

Right now each login test registers a handler with Ui.WhenShown for Utilities.frmLogin. The handler sets txtLoginName and txtPassword through Ui.Field and calls PerformClick on btnLogin. This file has it twice, both with "admin"/"wrench", and another test file has it with "jsmith"/"secret". The only thing that differs between copies is the pair of credentials, so a helper taking the name and password covers every case. The helper belongs in Ui, next to WhenMessage, because it is built on WhenShown and Field and reads like the other When* helpers. I keep it as a thin wrapper that does what the inline code does now, so timing and ordering stay the same. For example, the call to Ui.WhenMessage before it in the second test should keep working as it does today.

Then I replace every inline copy, both here and in the library test, with the one-line call. No new tests are needed. The existing assertions on IsLogIn, Login's ReturnCode and the LoginName values already show that the helper fills the fields and clicks as before.